When one OLAP job in a run fails, the run should say so. A job whose stored value holds no settings should fail on its own, not quietly reuse the settings of the job before it. A job that Analysis Services rejects, such as one whose source partition does not exist, should also make the run end with a failing exit code. A two-source Row By Row quality test with no checkbox set should be judged by the rows its compare yields. Today these cases can slip past unnoticed, so a scheduler may read a broken run as a success.

The executer runs the jobs under a measure group one after another and reports a single exit code. From what I know of the job loop, a job's settings are probably read into state that outlives the job. If so, a job whose value is only an empty element could run with whatever the previous Create Partitions job left behind. A failure raised inside Analysis Services may also be logged without reaching the exit code. The row-by-row path may have a similar gap: when no checkbox is set, the test's pass or fail probably does not come from the compared rows. The key comparer's GetHashCode calls int.Parse, which throws on null or non-numeric keys, and that may be part of the problem.

I want the fixes pinned down by behaviour rather than by mocks. The tests should go through the real runner with Run and check ExitCode, the partitions in the folder and the TestFailed attribute. Those three things are what an operator actually sees. Checking log rows instead would tie the tests to wording that can change.

The first test adds a second job, "Other", beside the existing create job. Its OlapDatasourceKey, ParametersDataSource and SourceMolapPartition are set, but its value is just "<Job />". Running the measure group with CreateOnly must exit with 1. The partitions must stay exactly Sales_2014_01 to Sales_2014_03 plus Sales_Template, which shows no partitions were made under the Other_ prefix from borrowed settings. The second half of the test gives Other the create job's real value and changes SourceMolapPartition to 'Missing'. It then runs Other by itself. That run must also exit with 1, so a rejection from Analysis Services is covered separately from the empty-settings case.

The second test builds a QualityGates folder with one Row By Row test. Dataset A selects 1 AS K and dataset B selects 2 AS K, so the compare must yield at least one differing row. The test fails when the row count is Greater than 0. The application should exit with 0, because a test that fails is not an error in the run. TestFailed should read 1. Alongside these tests, the logging connections and the query connections are being moved into using blocks. The execution ID is also being built from a single clock reading.